The step serial number (StepSlNo) given to steps within a stage in the selection queries is not stable. The same job can show its steps numbered in a different order from one run to the next. Steps should be numbered by their configured SLNO so that the sequence is predictable.

StepSlNo comes from ROW_NUMBER partitioned by c.stageid, but the rows are also ordered by c.stageid. Inside a partition every row has the same stageid, so the ordering carries no information. SQL Server can therefore number the steps however the plan returns them. The existing comment even says the numbering inside a stage is not fixed. The work type detail already carries an SLNO that is selected as SlNo, so that is the natural key for ordering. SLNO may repeat within a stage or be missing, so I add c.WORKTYPEDETAILID as a tiebreaker. That keeps the numbering deterministic even when SLNO values collide.

The same expression appears in at least two other selection queries. Those need the identical change, or the screens built on them will disagree. I also update the comment here to say that steps are numbered by SLNO. A test should set up a stage with steps whose SLNO order differs from their insertion order, plus two steps that share an SLNO. It should then check that StepSlNo follows SLNO and then WORKTYPEDETAILID.